In the message composer, the Gender and Debtor/Creditor placeholder labels are crossed. Clicking the Gender label inserts the [P-Type] token, and clicking the debtor/creditor label inserts [Type]. The secretary screen's equivalent button is also named after gender even though it inserts the debtor/creditor token. Each label should insert its own token, and the handler code should be organized so that each label's name matches what it does.

In this file, lblDeptorCreditor_MouseEnter_1 and lblDeptorCreditor_MouseLeave_1 sit in the block near line 466, and lblGender_MouseEnter_1 and lblGender_MouseLeave_1 sit further down near line 544. Each one turns its own label blue on enter and black on leave. The hover behaviour itself is not wrong. The real defect is in the click handlers elsewhere. The method named lblDeptorCreditor_Click_1 inserts [Type], and lblGender_Click_1 inserts [P-Type], which is the debtor/creditor token. The fix there is to swap the two names. In the secretary screen, lblGenderSecretary_Click_1 becomes lblDeptorCreditorSecretary_Click_1, and its comment should call [P-Type] the debtor/creditor token.

Here I swap which label each hover block names, so every label's enter/leave handlers sit in the same place as its corrected click handler. I do this instead of moving method bodies around. It is a reorganization only: the set of methods and their effects stay the same. The handlers are probably wired from markup by name, so the markup and any secretary-screen hover handlers still need a look to make sure nothing refers to the old secretary name. A test should check three things: clicking lblGender appends [Type], clicking lblDeptorCreditor appends [P-Type], and hovering each label recolours only that label.